The GUI button scripts, the try-again button among them, are full of redundant `(float)` casts. They appear on `Screen.width`, `Screen.height`, on `Input.mousePosition` components and on touch positions, all of which are already floats or are promoted to float on their own in float arithmetic. The casts clutter the layout and hit-testing code and make it harder to read and review. Please drop them across these scripts so the expressions read naturally. Layout, hover and touch behaviour must stay exactly the same: same rectangles, same comparisons, same scaling feedback.

In `Start`, this button computes `x`, `y`, `width` and `height` as fractions of `Screen.width` and `Screen.height`, with each int cast to float first. Later, when `time == 5`, it builds mouse and touch coordinates by flipping y as `Screen.height` minus the position's y. It also checks the mouse against the rect to set `scale` to 1.05 or more. All of these expressions carry `(float)` casts. The mouse and touch position components are already floats, so casting them does nothing. The screen dimensions are ints, but in each case they are multiplied by a float literal or subtracted with a float operand, so C# promotes them to float anyway. Removing the casts leaves the types and values of every expression as they are now.

I'm keeping this to a mechanical cleanup rather than restructuring. The repeated `Screen.height - Input.mousePosition.y` in the nested ifs could reuse `mouse_y`, but that changes more than the task asks. The tidy-up covers the other button and overlay scripts too: `rateme_continue_s`, `button_try_again_easy_s`, `rateme_back_drawer_s` and `lose_text_s`.

The edge case is any spot where dropping a cast would turn float math into integer math. An int divided by an int would truncate, and an int-only product could behave differently. In this file every expression pairs the int with a float literal or a float field, so none is affected. Elsewhere I check the `Rect` constructors, which take floats and accept ints by implicit conversion. I also check the score rounding in `lose_text_s`, which multiplies an int by `0.95f` and so stays float. Each remaining cast site needs a look for int/int division before I remove it. A test should confirm that the button rect, the hover and press scale values, and the touch hits inside the mask match the current behaviour at a few screen sizes.